The ObjectId-typed properties on the reporting metadata objects are hard to read. This includes the reporting book, where each setter that writes into the Data slot casts `value` to ObjectId even though `value` is already an ObjectId. The same pattern repeats across sibling classes such as the book folder, alias and registered role permission objects. This adds noise, probably draws redundant-cast hints, and makes these classes look different from the ones that already store the value as given. I want these setters to read consistently across the metadata object classes, with no change in what gets stored or returned.

In the reporting book class, each ObjectId property follows one pattern. The getter reads the slot through `DataConversion.ToObjectId(Data[...OrdinalIndex])`, and the setter writes `(ObjectId) value` back into the same slot. This covers IDReportingParentBookFolder, ProjectNameSharedStringID, XMLSettingsDefinitionID, XMLTocDefinitionID, XMLPageSettingsDefinitionID, ReportingBookTypeID, ProjectDescSharedStringID and ProjectContentID. Each property is declared as ObjectId, so inside the setter `value` already has that type. The cast is an identity conversion and does nothing.

Nothing is broken at runtime. The problem is consistency and clarity. The redundant cast suggests that some conversion happens on the way in. That invites a reader to go looking for one, or to assume the slot needs special handling. The reporting report class already stores the value as given, and its comment says so. The book, book folder, alias and role permission classes still carry the cast. Because these classes are near copies of each other, I want all of them written the same way, so that a future property is copied from a clean template.

The fix is to drop the cast and assign `value` directly. I considered the alternative the code hints at: pushing the setter through a conversion helper, to mirror `DataConversion.ToObjectId` on the read side. There is nothing to convert, though. The incoming value is already an ObjectId, and the getter already tolerates whatever form the slot holds. A write-side helper would add a call without changing the stored value. I also leave the getters alone. They read from a slot that may be filled from elsewhere, probably from data loaded out of storage, so the conversion there still matters.

On edge cases, casting an ObjectId to ObjectId is a no-op whether ObjectId is a struct or a class. If it is a struct and Data holds objects, the value is boxed the same way with or without the cast. A null or default id therefore goes into the slot exactly as before. Property names, getters, and the OrdinalIndex each setter targets all stay the same, so the set of slots written does not change either.

The same edit goes into the sibling classes: the reporting book folder, the reporting alias, and the registered role permission object. In the reporting report class, the `(int)` casts on `OrdinalIndex` in the indexers are likewise unnecessary for the indexer to compile, and I drop them too. One comment in the role permission class says the setter "stores the value as an ObjectId". That stays true without the cast, but I should reread it afterward. Other metadata object classes probably carry the same pattern and need a look as well.

A test should pin down that behavior is unchanged. For each ObjectId property on the reporting book, it should set a known id and read it back, and get the same id. It should also check that writing one property leaves the neighbouring ones untouched, which catches a copy-paste slip in the ordinal. Including the default or empty id as an input covers the boxing path, and the same round-trip checks apply to the folder, alias and role permission properties.